When a chest finishes opening, the player gets the drop item itself (the "Small prize" goes up by one in the inventory) instead of what the drop contains. The same thing happens when a box from the tent's baskets is forced open. A drop should instead pay out its awards: coins, resources and cards. The card-receive window should show each award in turn, and the totals screen should follow. Until this works, chests are pointless, because the rewards the design sets for each drop never reach the player.

Today, opening a box ends by adding the box's drop to the inventory. The existing F4 test asserts exactly that: `Count(2, 1)` grows by one, and the only card shown is "Small prize" x1. F3 has the same pattern. When the "no place for box" button opens the forced box, `Count(2, 2)` grows by one. So the open path treats the drop id as the reward and never expands it into what that drop awards. The fix belongs in the box-opening and award code, which is not part of this test file. The tests here have to change so they describe the intended result.

I will resolve the drop into its award list when the box is opened. Each entry gets credited to its own inventory slot, and the drop item itself is never added. The other option would be to credit the drop and have the player open it again from the inventory. That adds a second step the design doesn't ask for, and it would leave the counts in these tests unchanged. Crediting the awards directly matches what the window already does: it turns cards and collects them one by one.

With several awards, the window flow changes. Until now the test clicked once to turn the single card, once to collect it, and then waited for `StateStatistic(Clone)/BtnContinue`. Now the first click turns the first card, and each later click collects one card while the next card turns itself. The number of cards depends on the drop, so `TakeCards` can't hard-code the click count. It will poll for `BtnContinue` with a one-second wait and click `StateCardReceive(Clone)/Btn` only while that button is missing. I cap this at five attempts so a stuck window fails the test instead of hanging. Returning the screen captured when the first card's name appears still lets callers check the first award. For drop 1 that is "Coins" x20.

F4 should pin down the whole payout, not just the first card. I'll snapshot prizes, coins `Count(0, 2)`, wheat `Count(0, 20)` and the card `Count(5, 18)` before opening. Afterwards, prizes must be unchanged, coins up by 20, wheat up by 3 and that card up by 1. Comparing them as one array gives a single readable failure that shows all four values together. The box slot must still go back to `u8:0`, and `WindowOpenBox` must be gone.

F3 needs the same correction for drop 2. The drop count stays flat. Coins have to rise by the order reward plus the drop's coins, written as 4 + 16 + 50 so the sum stays traceable, and I should confirm that split against the order and drop data. `Count(5, 72)` must rise by 2. The tent checks that come after the forced open stay as they are.

Edge cases to watch are a drop that yields a card the player already owns (the count should simply grow) and the totals screen, which must still appear after the last card. Awards that include coins must not be counted twice, once by the window and once by the save. The coin assertion in F3 would catch that.